The ECS Core solution generator exposes the path of the built assembly through a public property misspelled "AssemlbyPath". That typo spreads to every caller: the upload code in the main window and the integration tests. The generator also carries small leftovers that make it harder to read, such as an unused local and a using directive that only that local needs. It also has a variable named like a path that only holds a file name. The property should be spelled AssemblyPath. Generator behaviour and output should not change.

In its constructor, ECSCoreSolutionGenerator stores the package and the namespace. It also assigns Assembly.GetExecutingAssembly() to a local that nothing reads, which is the only reason System.Reflection is imported. In CreateSolution it sets AssemblyName to the package name plus ".dll" and stores the combined output path in a property misspelled AssemlbyPath. When it writes the .espx metadata it names the variable espxPath, although the variable holds only the package name plus ".espx". The full path is built inline with Path.Combine.

I am renaming the property to AssemblyPath rather than adding a correctly spelled alias next to the old one. A second property would keep the typo in the public surface and leave two names for one value. Callers that still use the old name will therefore stop compiling. That includes the upload call in the main window, which passes solutionGenerator.AssemlbyPath to UploadExtension, and the three test spots that read generator.AssemlbyPath. All of them get updated together with the generator, and a project-wide search should confirm nothing else uses the old name. While I am in the main window I also rename the terse gen local in the package-file export to solutionGenerator, which matches the upload path. I give the popup handler's lambda parameters real names. I drop the unused local and the System.Reflection using, and rename espxPath to espxFileName so the name says what the variable holds.

None of this should change behaviour. The assembly still lands at OutputDirectory combined with the package name and ".dll", and the .espx file is still written next to it. The existing tests already cover the point to pin down: the value read through AssemblyPath has a public key token, and uploading from that path deploys a package named "Orders".